The print page-setup code casts values that are already the right type: page counts and the scale percentage are turned into decimal before they go into the spin boxes, and the scaling mode is cast to int before it is compared with zero. A grid header routine does the same with a scroll bar position. These casts add noise and make readers wonder whether some conversion matters. The code should read cleanly without them, and the settings dialog must behave exactly as it does today: same restore, same clamping, same header offset.

In the page-setup control, three places push `_customPgSettings` values into the numeric boxes: the routine that syncs the UI, the one that reads values from the settings store under "Print_Section", and the one that restores from a byte buffer. The last two each write `(decimal)_customPgSettings.ScalePercentage`, `(decimal)_customPgSettings.PagesTall` and `(decimal)nWide`, and test `(int)_customPgSettings.Scaling == 0`, while the first writes only `(decimal)_customPgSettings.ScalePercentage`. The restore path also compares `(decimal)ScalePercentage` against `_numPercentNorm.Minimum` and `Maximum` before clamping.

None of these casts changes anything. `nWide` is an int, and `PagesWide` and `PagesTall` are read into ints. `ScalePercentage` is assigned from `System.Convert.ToInt32`, so it is probably an int. C# converts int to decimal implicitly and exactly, so assigning to `NumericUpDown.Value` or comparing against `Minimum` and `Maximum` gives the same result without the cast. `Scaling` looks like an enum, since it is compared with `Scaling.AdjustToFit`. C# lets the constant literal 0 convert implicitly to any enum, so `_customPgSettings.Scaling == 0` compiles and means the same as the cast comparison. The same applies in the grid header code, where `HorzScrollBar.Value` is already an int, so `(int)` in the start-point calculation does nothing.

I will drop the casts and leave everything else alone. I am not going to rewrite `Scaling == 0` as a named enum member. That would be a small readability gain, but it depends on which member has value 0. Mode 0 is probably the adjust-to mode, as the comment says, but I would rather not change meaning during a pure cleanup. For the same reason I keep `Convert.ToInt32` on the clamp assignments: decimal to int is a narrowing conversion and still needs to be explicit.

I need to check one thing before relying on the reasoning above. If `ScalePercentage` were a float or double, removing `(decimal)` would fail to compile rather than change behaviour, so the build itself will confirm it. The enum-to-zero comparison only works because 0 is a literal constant. If anyone later swaps in a variable, it needs the cast again. The ordering comments about reading `nWide` before setting `_numTall` still apply, and the statements stay in that order.

Tests should show that behaviour is unchanged. Restoring with scaling mode 0 checks the adjust-to radio and sets the percentage box. A stored percentage below 10 or above 400 is clamped to the spin box limits and does not throw. Fit-to mode restores both page counts with wide and tall kept as stored. The grid headers still start at the negative scroll offset plus 2 pixels.